When a user function hands back the empty-string constant, the engine treats the value as the symbol nil: stringp gives FALSE and symbolp gives TRUE. An empty string should behave as a string, so that string tests and the output built from it are correct.

Right now FCEmptyString is built as TIEValue("", TIEType.dtAtom), the same type and content as FCNil. A comment notes that only a reference check tells the two apart. Any code that looks at the type therefore sees a symbol, so stringp and symbolp answer wrongly for an empty string. The fix is to build FCEmptyString with dtString. I prefer that to adding reference checks against FCNil wherever a type is tested. Both comments need updating: FCNil and FCEmptyString are now unequal, and the empty string is a string, not a keyword symbol.

Callers that relied on FCEmptyString comparing equal to nil will probably change behaviour, so uses of both constants need a look. The test should register a user function whose result is FCEmptyString, then check that printout of (stringp (empty)) (symbolp (empty)) prints "TRUEFALSE".